The auth sequence library decides which version a device speaks by comparing the function version's application type against the bare strings "5" (auth) and "7" (auth browser). The same strings are repeated when building a function version from a version enum. These scattered magic values are hard to read, easy to mistype, and can drift from the job-management library, which is being moved to named application-type values. The auth and auth-browser codes should each be defined once, under a meaningful name, with exactly the same strings going out and being recognized as today.

Right now the version-lookup method in the auth library runs a chain of if/else comparisons. Each one checks `version.ApplicationType` against "5" or "7" and checks `Major` and `Minor` against specific strings. It returns the matching `EnumVersion`, from `Auth1_0` through `Auth3_6` for type "5" and `AuthBrowser1_0` through `AuthBrowser3_6` for type "7". The reverse method switches on `EnumVersion` and fills a function version. It sets `ApplicationType` to the same two literals, sets `Major` and `Minor`, and sets `Special` to an empty string. So "5" and "7" appear in twenty-four places, and nothing in the code says what they mean.

Nothing is broken at runtime. The problem is maintainability. A typo in one branch, such as "57" or "7 ", would silently send a device to `Undefine` or produce an invalid outgoing version, and no reviewer would catch it by reading. The job library is getting the same treatment. Its "4" literals become `ApplicationType.JOBMANAGEMENT`, both in its lookup and builder and in the device description it fills in. The auth side should follow that pattern so the two libraries read alike.

I plan to replace the literals with two named string values, `ApplicationTypeString.AUTH` and `ApplicationTypeString.AUTH_BROWSER`. I want to keep them strings rather than introduce an enum. `FunctionVersion.ApplicationType` is assigned string literals throughout, so it is probably a string property. An enum would need conversions at every comparison and assignment and would change nothing on the wire. I still need to check whether `ApplicationTypeString` already exists and where it lives. If it doesn't exist, I'll define it. Either way, `AUTH` must be exactly "5" and `AUTH_BROWSER` exactly "7". The name also differs from the job side's `ApplicationType`. I need to confirm that this difference is deliberate, perhaps to avoid clashing with the property name, or else pick one convention.

On edge cases: the comparison stays exact, ordinal string equality, because `==` on strings compares values, not references. That holds whether the constants are `const` or `static readonly`. Padded or zero-prefixed inputs such as "05" still won't match, and that is intended. The earlier early return of `EnumVersion.Undefine` and the final fallthrough are not touched. `Major`, `Minor` and `Special` handling stays exactly as it is. I'll only make the constants `const` if anything later wants them as switch case labels. Otherwise either form behaves the same.

Beyond this file, I should search the auth library for other "5" or "7" application-type literals. Device description setup, comparable to the job library's `FunctionVersionSetting` code, is one likely place. Tests that build function versions by hand are another. I'll switch those over too, so the constants are the single source. I'll also make sure the file can reach the constant's namespace.

Tests should pin down the round trip. Every defined `EnumVersion` converted to a function version and back must return the same value. The produced `ApplicationType` should be asserted as the literal "5" or "7", not the constant, so that changing the constant's value would fail the test. I'd also add checks that type "5" with a browser-only major/minor pair, such as 1.5, yields `Undefine`, and that a padded type like " 5" yields `Undefine`.